The app name, tagline, version string and read-only statement are typed out by hand in the main window header, the About dialog, the CLI help text and the HTML report. The same goes for the depth limit the GUI allows. These copies can drift apart when the version or wording changes. Each value should be defined once and used everywhere it appears.

The main window header builds its labels from literals. The title is "ShareScope", the tagline is "Audit SMB shares and spot risky access" and the version label is "v1.0.0". The depth spinner's Maximum is also hardcoded to 10. The About form, the CLI help text and the HTML exporter repeat the same strings, and the exporter repeats the read-only sentence too. A version bump means editing every one of these places, and missing one leaves them disagreeing.

I'll put the name, tagline, version and read-only statement in one shared AppInfo holder, and each surface will read from it. For depth, CliParser already exposes MaxDepth as 10. I'll bind _depth.Maximum to that constant instead of adding a second one, so the GUI and CLI limits can't diverge. The GUI adds the "v" prefix itself, so AppInfo.Version should be the bare number. A test should check that the help text, the HTML header and footer, and the window labels all match AppInfo's values, and that the spinner maximum equals CliParser.MaxDepth.